The tick bar's render loops work out the major-tick step from MajorTickFrequency again on every tick, once in the vertical loop and once in the horizontal loop, each time clamping it to at least 1. This should be tidied so the step is computed once per render and used by both orientations. The drawn output must stay exactly the same, including the truncation and clamping behaviour.

Right now each pass through the Left/Right loop and the horizontal loop calls Math.DivRem((int)tickOffset, Math.Max(1, (int)MajorTickFrequency), out int remainder) and treats a zero remainder as a major tick. The divisor never changes during a render. Reading the dependency property and clamping it on every tick adds noise, and it hides the fact that both loops share one rule. I'll compute majorTickStep once, next to the guideline collections and before the Placement branch, and pass it into DivRem in both loops. I'm keeping DivRem, the int truncation of tickOffset, and the Max(1, …) clamp as they are, because the comment above the vertical loop documents that behaviour, including that a MajorTickFrequency below 1 acts as 1. I'm not switching to floating-point modulo, which would change which offsets count as major. The other tick bar variant has the same repeated expression in its % form, so it gets the same hoist.

Edge cases stay the same: a MajorTickFrequency of 0 or less still becomes a step of 1, so every tick is major and nothing divides by zero. Fractional frequencies still truncate. A test should render both orientations and check which offsets get the major pen. Useful cases are MajorTickFrequency 0, a fractional value, and the documented example where an offset of 10.9 counts as major.